The minigame's game over award panel is built differently from the one on the client exit screen. It has a different layout and clip size, and it lacks the award count's sounds: the looping count sound and the sound that plays when the count ends are never set on it. Both screens should show the same award panel, with the same rows, counters and sounds, so a minigame's award count looks and sounds like the client exit's. The panel should be defined once, so the two cannot drift apart again.

Right now the minigames builder has its own private AwardPanel method. It creates a Widget named "AwardPanel" under the "GameOver" root. It adds credit and XP title and value labels, a "DragPanel" with a UIDraggablePanel clipped to 400 by 150, a Grid of 400 by 50 cells, and the AwardPanelItem prefab. ClientExitPart builds its own panel inline, and that one is different. Its drag object is called "Awards", uses a vertical drag scale and soft clipping at 500 by 160, has a vertical grid of 500 by 60 cells, and lays out its labels differently. It also sets m_AwardLoopSource, a looping AwardLoop clip, plus m_AwardLoopEndSource on an AwardLoopEnd child. The minigame copy never assigns those two sources, so the count on game over runs silently. Depending on how AwardPanel handles null sources, it may do worse than that.

The ClientExit version is the complete one, so I'm promoting it to a public builder on SceneBuilder that takes a parent transform. ClientExitPart will call it with its exit root, and the minigame game over will call it with awardRoot. I'm deleting the local method. I could add the missing audio to the minigame copy instead, but that leaves two layouts to maintain. The shop's list-entry prefabs are getting the same treatment of sharing one builder.

The lookup path should not break. MiniGameMain finds "GameOver/AwardPanel", and the shared builder still names its root object "AwardPanel" under the parent I pass, at the same 0, 50 offset. The child names do change: "DragPanel" becomes "Awards", and "CreditTitle"/"XPTitle" become "CreditCaption"/"XPCaption". Anything that looks those up by name still needs a check, though the panel probably reaches them only through its serialized fields. The labels also move, and the grid row size changes, within a game over screen that has Restart and Continue buttons at -300 and a dialogue at -200. I'll want to check visually that nothing overlaps.

A test should build the minigame game over group and find "GameOver/AwardPanel". It should then assert that m_AwardLoopSource is set and looping with the AwardLoop clip, and that m_AwardLoopEndSource has the AwardLoopEnd clip. It should also check that m_DragPanel, m_ItemGrid, m_ItemPrefab and both labels are assigned. Finally, it should confirm that the ClientExit panel has the same structure.